The bee swarm block entity behavior works, but its bounding-box code is hard to read. It uses one- and two-letter locals such as s, e, mn, mx, c and r in the loop that finds a shape's extents and in the loop that rotates corners around a pivot. A reader has to trace each one back to learn what it holds. The wanted result is descriptive names that make each value's role plain, with no change to behaviour. This matches the readability cleanup going on across the mod.

There are two loops in this file. The first walks shapeElements and folds each element's Start and End into minV and maxV, using Vector3.Min and Vector3.Max. The second builds a rotation matrix from degrees converted to radians, then takes each corner, moves it relative to pivot, transforms it, moves it back, and collects the min and max of the results into minX through maxZ. The logic is correct. The trouble is that names like s, e, c, r, mn and mx say nothing, and in the second loop mn and mx can easily be mistaken for the unrotated bounds.

I will rename s and e to start and end, c to corner, r to rotated, and mn and mx to rotatedMin and rotatedMax. The "rotated" prefix matters because these hold the extents after rotation, not the raw corner extents. I considered pulling the min/max fold into a shared helper, since both loops have that shape. I decided against it: one folds separate start and end vectors and the other folds a single transformed point, so a helper would add indirection without making anything clearer. Renames keep the edit mechanical and easy to review.

No edge cases change. Initial values, iteration order and arithmetic all stay the same. Other files are getting similar renames of placeholder locals, so this fits that effort. None of the new names are visible outside their method, so no caller needs updating. A test, if one is added, should check that the rotated bounds for a known shape, rotation and pivot match before and after the rename.